Text templates name a script, a field and a decimal count, for example <ACC,lasttrade,2>. Today the decimals are ignored and the quote goes out unrounded. Rounding only kicks in for two-part placeholders, which the three-part syntax never produces. Users need quotes sent to the precision they ask for. This affects every sending path that fills these placeholders.

In SameScriptThread the placeholder is split on commas into aper. Rounding runs only when UBound(aper) = 1. In that case aper(1) is passed through CInt: -1 skips formatting, 0 to 5 calls FormatNumber and strips the group commas, and anything else leaves the value raw. A template like <ACC,lasttrade,2> splits into three parts, so UBound is 2 and rounding never runs. The code is checking for a two-part layout that the template syntax no longer uses. The fix is to require UBound(aper) = 2 and read the decimal count from aper(2), the third part. I keep the -1 and 0–5 handling as it is. I'm not loosening the check to accept any length, because an exact match is what keeps CInt away from a field name.

VariableClass, VarSameScriptThread and GroupClass have the same block and need the same correction, comments included. A test should configure a group template of 'Rate <ACC,lasttrade,2>', start sending, and assert that the pending file begins with "Rate 120.50". That pins down the position of the decimals.